DatasetParameterContainer does not build as it stands. The attribute file declares the class as non-partial, while another file in the same namespace declares it as partial. Several data-object fields are also declared in both places, including P_AOUT_UpperRange2, the *_Range2 fields and P_SYSTEM_TempUnit. I want each field of the container declared exactly once, with one consistent type and one consistent set of modifiers across every part of the class, so the device model compiles again. Every existing attribute, dependency and refresh path, such as "$.Parameters.P_MiR_SignalRange", must keep resolving to the same members.

Right now the attribute file declares `public class DatasetParameterContainer : DataObjectContainerBase`. In that file several `*_Attributes()` factories are followed by public fields. Examples are `Tag` as `EDDStringEUCDataObject`, `P_IN_Damping` as `EDDU16DataObject`, and a mixed run of `KFloat32DataObject` fields for the `*1` ranges and `EDDFloatDataObject` fields for the `*2` ranges. `P_LfUnit`, `P_MiR_SignalRange` and `P_SYSTEM_TempUnit` are `EDDEnumerated16DataObject`. The other file also says `public partial class DatasetParameterContainer`. That file holds the relay container arrays with `[DataObjectContainerArray(2)]`, `LocalUserLevel`, `P_ENP_DeviceTag`, the temperature fields, and it repeats `P_AOUT_UpperRange2`, `P_DI_LowerRange2`, `P_DI_UpperRange2`, `P_MiR_LowerRange2`, `P_MiR_UpperRange2` and `P_SYSTEM_TempUnit`.

That is two separate compile errors. C# requires every declaration of a type to carry `partial` once any one of them does. Even with that fixed, the repeated fields would be duplicate member definitions. The `#pragma warning` 0108 in the attribute file only quiets warnings about hiding inherited members. It does nothing for two declarations of the same member inside one class.

The quick fix is to add `partial` and delete the duplicates from one side. But the field lists in both files have drifted apart and overlap in ways that are hard to follow. So I am taking all the field declarations out of both files and giving them a single home. The attribute file keeps only the constructor and the static attribute factories. The handwritten file keeps its documented members further down, such as the minimum-temperature member. That split makes it obvious where a field lives and leaves no second copy to go stale. The field declarations now have to exist somewhere else among the files changing alongside. I still need to check that every removed field appears there exactly once.

Types are where this can go wrong. The `*1` range fields are `KFloat32DataObject` and their `*2` counterparts are `EDDFloatDataObject`, and that difference has to carry over. Code that casts or binds to these fields probably depends on the concrete type. The relay arrays must keep `[DataObjectContainerArray(2)]`. The comment being dropped says paths like "$.Parameters.P_Relay_SetPoint[1].Value" index those arrays, so the count of 2 is tied to the temperature-unit dependency path lists. The useful XML comments on `LocalUserLevel`, `P_ENP_DeviceTag` and `P_SYSTEM_TempUnit` should move with their fields rather than be lost.

The base class probably pairs each field with its `<Name>_Attributes()` method by name and finds them through reflection. Moving fields between partial files leaves reflection unaffected, but the names must match exactly. `AOUT_LowerRange1_Attributes`, `AOUT_LowerRange2_Attributes` and `AOUT_SignalRange_Attributes` are the cases to watch, since those attribute factories don't carry the `P_` prefix. I also need to check that any generator that rewrites the attribute file now emits `partial` and no longer emits fields. Otherwise the duplicates will come back on the next generation run.

The first test is a clean build. Beyond that, a reflection test over `DatasetParameterContainer` should list every public field and check its declared type against a fixed expectation. That covers `P_AOUT_UpperRange1` as `KFloat32DataObject` and `P_AOUT_UpperRange2` as `EDDFloatDataObject`, and it should confirm each relay array carries a container-array attribute with size 2. A second test should construct the container and resolve each path named in the `RefreshParametersAttribute` and `DependencyAttribute` arguments, for instance the `$.Parameters.P_MiR_*Range1` list. That proves no referenced member went missing in the move.